The node combo box in this action editor is bound to node-property column names that other node pickers in the project no longer use. It should display and select nodes by the same columns as those pickers do. The row filter that hides certain nodes should use the matching column too.

SetRowFilter filters dvNode on NodePropertyColumn.Exclusive against the byte value 2. The load code binds cbNode with DisplayMember NodeName and ValueMember Node. The other node pickers are being switched to display NodePropertyColumn.My and take their value from NodePropertyColumn.NodeID. The name "My" is unclear, but it is the display column everywhere else. I follow that same pairing here rather than inventing a per-dialog mapping, so every node combo binds the same way. The dvNode table is TableManager.NPJTables.NodeProperty, as it is elsewhere.

For the filter, the column that plays the Exclusive role is Participation. Participation is a bit, so "<> 2" matches every row and hides nothing. I keep the comparison and record that fact in the comment. Whether anything should actually be hidden needs a separate look.

A test should check that cbNode lists every node by its display name. It should also check that SelectedValue returns the NodeID of the chosen node.